Two animation playback bugs need fixing. First, when several keyframes share the same frame number, the lookup stops at the first one, so the "next" keyframe can sit on that same frame and there is nothing to interpolate toward. Second, an animation whose AnimationEnd is zero hangs the loop-advance code forever. Both should play without stalling or freezing.

Two problems. In the keyframe search, for keyframes whose Frame is at or before nextTime, the current keyframe only replaces the tracked oldKeyFrame when its Frame is strictly greater. With duplicates at the same frame, that keeps the first one, and the keyframe after it is another one on the same frame. I want the last of the group, so the comparison becomes >=. Ties then move the index forward, and the next keyframe really lies later. The comment should say this too. A test should cover two or three keyframes on one frame and check that the chosen pair spans different frames.

In the looping advance, currentLoopFrame keeps subtracting AnimationEnd while it exceeds AnimationEnd. If AnimationEnd is zero, this never ends. I guard the loop with AnimationEnd > 0, so a zero end just leaves the frame unwrapped. A negative end also skips the loop, which I'll note as an edge case. Tests should show that a zero end returns, and that end 150 with 149.5 + 2 still wraps to 1.5.